Point status flags are spelled several different ways across the report writers. This file uses geomPointItem.PointStatus, other writers use geomPointItem.StatusPoint, geomPointStatusType or geomPointItemStatus, and the bit names differ too (Conturn, Added, ptHead, L1). Anyone reading or changing contour-closing logic has to know which alias means what. We want every report to test point status through a single shared set of flags. The printed tables, including closing rows and blank separators, must come out exactly as they do today.

In this writer, the plot point table, the boundary segment table and the part point table all decide where a contour ends with the same test: the point's pntStatus, or the segment's BegStatus, masked with geomPointItem.PointStatus.Conturn. A set Conturn bit causes two things. It repeats the first row saved in tmpStr, which closes the contour. In the plot table, and probably in the segment table, it also adds a blank row, but only when numstr != pnt.Length. The part table repeats the row and sets isFirstLimit, and adds no separator. None of that logic is wrong. The trouble is that the status type sits nested inside geomPointItem, while sibling writers reach for other nested or standalone names for what is probably the same bit field.

I'll point each of these comparisons at the shared geomPointStatus type and leave the conditions alone: same mask, same equality test, same numstr guard. I won't rewrite the checks as HasFlag or as a helper. Other writers mix & and &&, and some cast to Int32. A narrow rename keeps the output byte-identical and easy to review. One thing I still need to check is that geomPointStatus.Conturn has the same numeric value as the old nested member. If it doesn't, contours would close at the wrong points without any error.

The other writers need the same treatment. That covers the OKS map code using PlanOKS, the pntExist check, and the writers using Added, ptHead, ptInside, L1 and L2. After that, the old nested types can go. A useful regression test is a plot with two contours: it should show each contour closed by its first point, exactly one blank row between the contours, no trailing blank row, and no separators in the part table.